The circle area property shows its value in length units, so the number carries the wrong unit label; it should use area units. Setting a new diameter on an arc also turns the arc into a full circle, because the angles at its ends are lost. Resizing an arc should keep it an arc, with the same end angles and the same centre and plane. The tests should check both behaviours so they do not break again.

Today the area display takes π·r² and formats it with `Window.ActiveWindow.Units.Length`. The value is correct, but the unit suffix and the scaling are those of a length. The diameter setter rebuilds the shape as `CurveSegment.Create(Circle.Create(circle.Frame, newRadius))`. It keeps the frame, so the centre and plane stay put, but it passes no interval, so any arc comes back as a whole circle. The production fixes are to format with `Units.Area` and to pass the current `designCurve.Shape.Bounds` into the new segment. In this test file the area assertion has to move to `Units.Area` as well.

For the diameter test, the existing checks use a full circle. Those still pass, since the rebuilt radius is 0.01 and the frame is the same. A full circle cannot show whether the bounds are kept, so I want an arc case too. I create a quarter arc on the same frame with interval 0 to π/2, set the diameter to "20", and assert that `arc.Shape.Bounds.End` stays π/2 to 12 places. The bounds are angles, so they do not change with the radius, and copying them is the correct thing to do.

I also need an alias, `Path = System.IO.Path`, because one of the SpaceClaim namespaces probably brings in its own `Path` and makes `Path.Combine` ambiguous. In the louver template test, I drop the explicit `Window.ActiveWindow.Close()` after `SaveAs`. Closing the window there probably disturbs the active window that the form handler relies on, but I still need to check how the rest of the test uses the windows.